Ordering an army to attack by tapping on the campaign map does not work reliably: objects built from a spec with nested children end up in the wrong place, so tapping an army and then an area such as Echtiadel may not offer the attack. Players should get the attack option, and the army should set off and move.

GameStart.Build currently sets the object's localPosition, localRotation and localScale from the spec before it builds the "children" array. Each child is attached to a parent that has already been moved, rotated and scaled. The new code comment says children stay local when attached at the identity, so attaching them to an already-transformed parent probably distorts their own transforms. The likely visible result is map pieces, and perhaps their tap targets, sitting somewhere other than where they are drawn. I could change how each child is parented, but the simpler fix is to apply the three transform properties after the children loop and before components. That way every child is attached while the parent is still at the identity and keeps its values as local. Nested children get the same treatment through the recursive Build call.

The campaign test should cover the whole path. After tapping ArdaleanArmy1 and then Echtiadel, the screen should contain "[Attack Echtiadel]". Clicking it should make GetCurrentDestination equal Echtiadel. After PlayDay, the army should either already be in Echtiadel, or still be heading there with GetCurrentRouteTraveled above zero. That allows for the trip taking more than one day.